The events provider for the viewer control has a Dispose that calls Finalize directly. That call does not compile in C#, and without a working finalizer, connection-point sinks can stay advised after the wrapper is dropped. Disposal and finalization should both unadvise the remaining sinks and release the connection point without throwing.

At present Dispose calls this.Finalize() and then GC.SuppressFinalize. C# rejects a direct call to Finalize, and the class has no destructor. So nothing cleans up the advised sinks when the wrapper is collected or disposed. I plan to put the cleanup in one private helper, call it from Dispose and from a new destructor, and have that helper unadvise every sink helper still in m_aEventSinkHelpers, release m_ConnectionPoint through Marshal.ReleaseComObject, then null both fields. I would rather share the helper than repeat the logic in two places.

Edge cases: the helper may run twice, once from Dispose and once from the finalizer before suppression applies, so it returns early when m_ConnectionPoint is already null. A finalizer must not throw, and the RCW may already be detached, so the whole body is wrapped in a catch that drops the exception. It locks this to match the add and remove paths. Tests should check that Dispose unadvises every cookie once and that calling Dispose twice is harmless.